In IsNotRollbackAllowedProductExists, the out-variables receiving results from ParseExtServiceinfo are named str1 and str2. That hides what they hold and makes the method harder to read and maintain. They should get names that say what they carry, with no change in behaviour.

The method IsNotRollbackAllowedProductExists walks the products in pos. For each one with a non-blank ExtServiceinfo, it calls wscommon.Utils.ParseExtServiceinfo, which fills four out-values: str1, tag, flags and str2. The method then returns true when flags lacks ServiceProductFlags.RollbackAllowed. Only flags is actually read. The two generic string names tell a reader nothing about which piece of the parsed info they are. Judging by the parse routine's name and argument order, the first is probably the service code and the last the remaining service info. I still need to check ParseExtServiceinfo's parameter names to confirm that before I commit to serviceCode and serviceInfo.

This is a rename only, so I keep the declaration and the call in step and touch nothing else. The flag test, the continue on a null or blank pd, and the try block stay as they are. Dropping the unused variables for discards is tempting, but naming them documents the parse contract better. No test needs to change, since behaviour is identical. Any check that a product without RollbackAllowed makes the method return true should still pass.